The scene-building code has small redundancies that make it harder to read than it needs to be. The P0N1–P0N4 registration loop builds its scene name in a temporary variable that is used only once. The fuel-pad setup takes a Transform from the newly created "BarraFuel" object only to turn it straight back into a GameObject. This cleanup should leave the registered scenes and the built objects exactly as they are.

In the registration method, the loop over n from 1 to 4 declares `string name = "P0N" + n` and passes it directly to `Engine.RegisterScene` with `() => Level(true)`. The variable adds nothing, and the next loop already inlines `"P" + p + "N" + n`. Inlining it makes the two loops read the same. The lambda captures nothing from the loop, so closure capture is not a concern.

In the pad setup, `Obj("BarraFuel", recarga.transform)` appears to return a GameObject. The code takes `.transform` from it and then `barra.gameObject` inside the FUEL lambda. That is a round trip to the same object. I'll keep the GameObject and assign it straight to `f.miBarra`. Since `barra` is assigned once before `Add<FUEL>` builds its lambda, the captured value is the same. The same pattern exists for `chica` in the hazards scene builder, so I'll change it there too to keep things consistent. Other scene builders may repeat this pattern and still need a look. A test should check that the P0N1–P0N4 scenes are still registered and that the recharge pad's FUEL.miBarra points to its "BarraFuel" child with FuelCarga 100.